The cloud sync tab's progress bar misreports multi-step updates. Whenever a sub-step reports that it is finished, the bar jumps a whole step too far, then falls back on the next report, and on the last step it goes past full. The bar should instead climb steadily and end each step at exactly that step's share.

In Progress_UpdateProgress, a report with Progress == 1 increments currentUpdateStep before the overall fraction (currentUpdateStep + e.Progress) / totalUpdateSteps is computed. That counts the finishing step twice in its own report. With five steps, a half-done first step gives 10, but its completion gives (1 + 1) / 5, which is 40 instead of 20. The next half-way report drops back to 30. The final completion asks for (5 + 1) / 5. The counter should describe the steps finished before the current report, so I'll move the increment after the SetProgress call.

The increment still runs whether or not lblProgressStatus is visible, so counting is unchanged when the label is hidden. A repeated Progress == 1 report would still add a step each time. That needs a look but is out of scope. The test should make the bar visible, then drive five steps of 0.5 then 1 through the handler and read progessUpload after each report. The expected values are 10, 20, …, 100.